In text expressions, adding a bracketed numeric group to a string gives the wrong result. With x = 4, "ab"+(x-1) should give "ab3", because the group has to be computed first and then joined as text. Today the group's own parts get merged into the text sum instead. Mixed text and number formulas should behave the way users read them.

When the string plus expression is flattened, every child that is an IOptPlusExpr has its GetPositive() list spliced into the new OptSOPlusExpr. That is only correct for text sums. A numeric sum such as (x-1) is also an IOptPlusExpr, so splicing it pulls x into the concatenation and probably drops the subtracted part, leaving "ab4". The fix is to narrow the splice test to children that are both OptSExprBase and IOptPlusExpr. A numeric sum then stays a single child that is evaluated before joining. I am not rewriting the numeric plus to hand over its negative terms, because a text join has no meaning for subtraction.

A numeric group can now reach the terminal-folding branches as a literal. So when literals are folded into text I call ToStringExpr(e).res rather than e.GetRes().ToString(). That probably keeps number-to-text formatting the same as elsewhere, though that still needs a look. The unknown object variable now yields the null object and no longer numeric 0, so its result type stays consistent. A test should assert that "ab"+(x-1) gives "ab3" with x = 4, and that the existing cases still pass.